Several printing paths on the slip form need things the form cannot provide yet. Kitchen lines for returns, rush orders, take-away and red departments have to come out in red, but red printing is only a form-wide setting. Bills need the four payment amounts labelled with the store's own payment-type names, not fixed captions. Receipts also need to show the stored-value card transaction made on the bill: what it was, the balance before and after, its number and remark. Until these exist, those slips cannot print the information staff and customers need.

Today red kitchen printing hangs off the form field mvChkPrintKPItemRED. When it is "Y", PrintKPortShortSize prints in red, and I take from the intent that PrintKPortTKSlip follows the same flag. The only way to get one red slip is to flip that field, which changes every later slip too. I am adding PrintKPortRed with the same parameters as PrintKPortShortSize. It saves the current value, sets "Y", calls PrintKPortShortSize and returns its result. It restores the saved value in a Finally. The Finally matters because an exception out of the print must not leave the form printing everything in red.

I could have added a colour parameter to PrintKPortShortSize. That would mean touching every caller and probably the slip routines it calls, since they read the field directly. Wrapping the existing routine keeps the red layout identical to the normal one and leaves current callers alone. The cost is that it relies on the flag being read during the call. That holds for synchronous printing on the UI thread, and the program's startup marshals server messages onto that thread with BeginInvoke.

For payment names, the store keeps its types in xxCODE under CodeType PayType. I match it with upper(CodeType) = 'PAYTYPE' so that casing in the data does not matter. The mixed-payment code "X" is not a slot, so it is excluded. The rest, ordered by Code, name PayAmt1 to PayAmt4 by position. I read at most four rows into an array seeded with the caller's values. A store with fewer than four codes therefore keeps the caller's defaults for the empty slots. The ByRef arguments are written only after the loop, so an error part-way through leaves them as passed in. The error goes through bmBase.ErrorSave and exits, in the same On Error style as the rest of the class.

For the card transaction I query TxnLog_VCard by VIP number and check number. This goes through an ADODB.Command with two varchar parameters of length 30 on gCnt, in the same way the new Program module builds its ORDERI query. Ordering by FileDate descending, then TxnNo descending, makes the first row the latest transaction when a bill has several, such as a deduction and then its reversal. The function returns True and fills TxnName, CardAmt (before), Balance (after), TxnNo and Remark. Amounts go through bmBase.ValFS. With no row it returns False and leaves the outputs as they were. Callers should check the result rather than read the outputs. I wrap the recordset as New FitsRS(vCmd.Execute(), "", False). I still need to look at that constructor to confirm what the last two arguments mean before relying on it.

The callers of all three still need a look to make sure they use these signatures. The TxnLog_VCard column names also need checking against the schema in src/DAT/LorraTix.sql, since the test environment builds its database from that script.

Tests should pin down a few things. After PrintKPortRed returns, mvChkPrintKPItemRED holds its earlier value, including when that value was not "Y". With PayType codes that include "X" and fewer than four others, the names come back in Code order, "X" is skipped, and the extra slots keep the passed values. With two card transactions on one bill, the later one is returned. A bill with none returns False.